Choosing Traditional Chinese in the language settings shows English text, and choosing English shows Chinese. The two buttons pick the wrong language. Each button should switch the game to the language it names, so players end up in the language they chose.

Today SetTraditionalChinese sets StringData.LanguageSettingIndex to 0 and SetEnglish sets it to 1. StringData documents the index as 0 for English and 1 for Traditional Chinese, matching its text columns and the order of StringIdConst.PreDefinedMsgs. The string lookup picks text by that index, so the two handlers are swapped. The tests back the same convention: Game.Start resets the index to 0 and expects "OK", and setting it to 1 expects "確定". I fix it in the UI handlers and not by flipping the meaning of the index, because the data columns, the predefined messages and the tests all agree on 0 for English.

Only the two assignments change. The hide-and-return-to-LoginScreen behavior stays as it is. Other places that set or compare LanguageSettingIndex, such as saved preferences, probably still need a look for the same inversion. A test should call each handler and check that GetString(StringIdConst.YesStringId) returns the matching language.